The app's startup class no longer builds, and even where it did, navigation has nowhere to go. It imports several namespaces that no longer exist in the project, and it never tells Prism which pages exist or which services the view models receive. Any navigation by page name, including the custom names "CreditCardScanner" and "Vet" that other code uses, fails. View models that ask for the portal client, network or review services cannot be built. The startup class should compile cleanly and make every page and shared service available, so the app can start and move between screens again.

The application class derives from the Prism Unity application and wires a global unhandled-exception handler to a crash-details popup. It has no override that registers types. Its using list also names Sandpiper.Constants, Sandpiper.Pages, Sandpiper.Common and Sandpiper.Services.Interfaces. As far as I can tell none of these exist any more; several other files are dropping similar dead imports such as Sandpiper.Constants, Sandpiper.Factories and Sandpiper.Core. Those imports stop the file compiling. Without registration, Prism's navigation service cannot resolve any page name, and the container cannot inject the services the view models ask for.

I will drop the dead imports and add the two namespaces the registrations actually need. Sandpiper.Views.SubmitClaim holds the claim pages, and Sandpiper.Service.CrossPlatform probably holds IAuthHandler. Then I will override RegisterTypes. For services, IPortalServiceClient maps to PortalServiceClient as a singleton, so one client and its state are shared across screens. NetworkService is also a singleton, since connectivity state belongs to the whole app. StoreReviewService is stateless and handed to the claim pages, so a plain transient registration is enough. AuthHandler goes through Xamarin.Forms' DependencyService rather than the Prism container. That is probably how existing callers fetch it. AuthHandler keeps credentials in the device account store, so which instance a caller gets does not matter much.

Most pages register under their class name, because other code navigates by those names. Two are exceptions: CreditCardEntryPage registers as "CreditCardScanner", which its own summary names, and VetFinder registers as "Vet". I could rename the classes instead, but the navigation strings already in use are the contract, so I keep them. Billing and Settings need their full names, Views.Billing and Views.Settings. The static Sandpiper.Helpers.Settings class is imported here, so a bare Settings is ambiguous. Billing likely collides with another type or namespace in the same way, which still needs a look. Claim_ClaimSubmitSummary is bound explicitly to Claim_ClaimSubmitSummaryViewModel. It lives under Views.SubmitClaim, so Prism's naming convention would probably look for the view model in a SubmitClaim namespace under ViewModels, where I don't expect it to be. How the other claim pages get their view models still needs checking.

There are edge cases. CreditCardEntryPage takes a CardIOConfig in its constructor. Unity can build that because it is a concrete class with a default constructor, so the page resolves without its own registration. NavigationPage must be registered too, or any navigation path that starts with it fails. Registering the same page twice would throw or shadow silently, so each page must appear exactly once.

Other files need work alongside this. The new AuthHandler, StoreReviewService, CardIOConfig, CreditCardEntryPage and Settings helper have to exist for these registrations to compile. Every view model that still imports a dead namespace has to lose it too. Any place that navigates to the scanner or vet finder should be checked to confirm it uses "CreditCardScanner" and "Vet".

A test should start the container and, for every registered name, resolve the page and confirm it comes back with a view model attached. It should confirm that Claim_ClaimSubmitSummary gets Claim_ClaimSubmitSummaryViewModel, and that "CreditCardScanner" and "Vet" resolve to CreditCardEntryPage and VetFinder. It should check that IPortalServiceClient and NetworkService resolve to the same instance twice while StoreReviewService does not. Finally, it should check that DependencyService.Get for IAuthHandler returns an AuthHandler.